Some business interfaces in BELTETRA.Biz have no class named after them. IOnLineSightService is one: it is implemented by a class whose name does not match. These interfaces are not registered in the Unity container, so resolving them through the ServiceLocator fails. Every interface that a class implements should resolve to that class.

Right now Startup.Start registers a contract for a type only when the interface name equals "I" plus the class name. An interface like IOnLineSightService, implemented by a class that has some other name, is never registered, and ServiceLocator.Current.GetInstance for it fails. I'll keep the naming rule as the main rule. I'll also register an interface to any class implementing it when no concrete class in the assembly carries the matching name. I'm not simply registering every implemented interface, because then a class that implements another service's interface could overwrite that service's mapping, since the last registration wins. To check the matching name, I collect the list of types once and reuse it.

In the container test I want to pin down three things. First, gather every non-generic interface from the interface assembly that some concrete class implements. Second, assert that IOnLineSightService is among them. Third, assert that each one resolves to an instance assignable to it. This catches any future interface whose implementing class is named differently.